Our own IoC provider for the client app accepts registrations but cannot hand anything back. Resolving, trying to resolve, checking whether a type can be resolved, constructing a type with injected dependencies, and creating scopes are all missing, so the app cannot run on this container. Open generic registrations are also wrong: they remember the interface rather than the implementation, so they would try to build the interface itself. I want the container to resolve every kind of registration: per-resolve, scoped (one instance per scope), singleton and lazy singleton, including open generics. Failures should raise MvvmCross's resolve exception with a clear message.

Right now the provider stores resolvers in _resolvers under _lockObject and has plumbing for property injection, circular-type detection and a current _scope. But nothing reads those resolvers back. The public resolve entry points of IMvxIoCProvider, along with construction and scope creation, are absent, and none of the resolver classes can produce an object. The open generic paths of RegisterType and its scoped twin pass interfaceType to ConstructingOpenGenericResolver and ConstructingScopedOpenGenericResolver. Their doc comment even states that only interfaceType reaches the resolver. The scoped open generic resolver also discards whatever SetGenericTypeParameters gives it.

The fix for open generics is small. The resolver must be built from constructType, because that is the type it constructs. The registration key stays interfaceType. I will update the comment to match. The scoped open generic resolver must store _genericTypeParameters, as the per-resolve one already does, or MakeGenericType has nothing to close over.

For lookup I want one private helper that works under the lock. It takes an exact match from _resolvers first. For a closed generic type without its own entry, it falls back to the entry for the generic definition and pushes the type arguments into that resolver. Because the resolver is shared, its parameters are set and then used within the same lock, so nested resolves cannot interleave. C# locks are reentrant, so IoCConstruct can call TryResolve for its parameters on the same thread without deadlocking. Resolve and the generic overloads funnel into TryResolve, and CanResolve calls the helper directly. Resolve throws MvxIoCResolveException when nothing is found.

Each resolver gets a Resolve(). Per-resolve resolvers call IoCConstruct or the stored factory. A plain singleton returns its object. A lazy singleton runs its constructor only once under its own _syncObject. Scoped resolvers get a second overload taking the Scope. TryResolve passes the current _scope to anything that is an IScopedResolver. A scoped resolver rebuilds its instance whenever the scope it cached against differs from the one passed in, and adds the new object to that scope so the scope disposes it. The scoped open generic version keeps a dictionary per closed type and starts a fresh one for each new scope. Before any scope exists, the scope is null, so one instance is reused and nothing tracks it. CreateScope just swaps _scope. The instances of the previous scope are then released when that scope is disposed.

For IoCConstruct I rank the public instance constructors by parameter count, descending. I take the first one whose parameters all resolve or have default values, then run InjectProperties on the result. I considered choosing a constructor by attribute or requiring exactly one, but "longest satisfiable" copes with optional dependencies without extra markup. A type already in _circularTypeDetection throws, and the entry is removed in finally. A TargetInvocationException is rethrown as MvxIoCResolveException around the inner exception, so callers see the real cause. This needs System.Linq for the ordering.

Tests should pin down several behaviours. An open generic registration resolves to the implementation type, and to distinct instances for different closed types. Scoped registrations return the same instance within a scope and a new one after CreateScope, and disposing a scope disposes what it handed out. Lazy singletons construct once. IoCConstruct skips a longer constructor it cannot satisfy and uses default values. A circular dependency throws MvxIoCResolveException instead of overflowing the stack. TryResolve returns false for an unregistered type.